The puzzle tests build their board in two different ways. The sorting test sets a dimension of 2, but the last-piece shuffle test never sets a dimension. It also reuses one board object across all 200 attempts, even though its own comment speaks of "each fresh board". The shuffle test should run on the same 2x2 board as the other test, with a truly new board on every attempt. The board setup should be written once so the tests cannot drift apart again.

Right now `BoardStartsSortedSwapsCellsIgnoresCellsOffItAndShufflesEachPieceOnce` builds its board inline. It makes a 200x200 `PictureBox`, creates a `JavaJos.cJigsaw`, sets `Dimension = 2`, loads aksara/1.jpg and calls `generateJigSaw`. `ShuffleCanMoveTheLastPiece` builds one `cJigsaw` outside its loop and never sets `Dimension`. It then calls `generateJigSaw` and `shuffle` on that same instance for each of up to 200 tries. Its check, `Board(js).Split(" "c)(3) <> "4"`, assumes a four-piece board. Whether that holds depends on the default dimension of `cJigsaw`, which I still need to look up rather than assume.

The comment in that loop says Random is seeded from the clock, so each fresh board gets a different shuffle. With a single instance that reasoning probably breaks. If the random source is created when the object is built, one instance keeps one sequence, and the `Thread.Sleep(3)` between tries does nothing useful. I could just add `Dimension = 2` and leave the loop as it is. That would fix the size but not the reuse, and the test would still contradict its comment. So I will write a shared helper, `NewBoard`, that returns a sorted 2x2 board of aksara/1.jpg in a 200-pixel box. The sorting test calls it once, and the shuffle loop calls it on every iteration.

The sorting test calls `Drag`, and `Drag` takes the `PictureBox`. Once the local `picture` variable is gone, I need to check how that test gets the box. It can probably read it back from `js` or keep a reference some other way. The tests should pin down that a fresh board reads "1 2 3 4" and is sorted. They should also show that within 200 fresh 2x2 boards, `shuffle` moves the last piece at least once.